Mapping a column whose target type is "varchar(max)" or "nchar(max)" fails with a FormatException, so those tables cannot be processed at all. "max" should be accepted as the size for these types. Separately, the ColumnID assigned to generated statement columns should number the columns of the statement being built, not the source table's fields.

When the target type is split on '(', types other than nchar and varchar keep the text inside the parentheses as the size, so "decimal(18,2)" becomes "18,2". For nchar and varchar, the code passes that text straight to int.Parse, which means "varchar(max)" throws. I plan to add a branch before the int.Parse one that trims the closing parenthesis and whitespace, lowercases the text, and sets size to "max" when it matches. The numeric path stays as it is, and the existing comment gets updated to describe this. Trimming in the new check also means " max )" is accepted. A test should cover varchar(max), NCHAR(MAX), varchar(50) and plain varchar, and confirm that decimal(18,2) still gives "18,2".

In the column-building code, ColumnID is set to table.fields.Count + 1. That probably gives every column built from the same table the same ID. Counting vStamentColumnsList instead numbers the columns in order as they are added, starting at 1 for an empty list. A test should check that IDs run 1, 2, 3 for a three-column table.